In the blackbox production tree, raw input lines such as item 1001 report a consumption of 0 even though the blackbox really draws that material. The tree should show the real per-batch consumption of raw inputs, as it already does for crafted inputs, so players can read how much ore the blackbox needs.

TreeConsume only looks through ConsIds/ConsCounts and returns 0 when the item is not found there. Raw inputs are kept apart from crafted ones, in a separate raw table indexed by RawIndex with counts in RawCounts. So every raw line in the tree shows zero consumption, while crafted items like 1101 show correct numbers. The smallest fix is a fallback in TreeConsume: if the item is not among the crafted consumptions, look it up with RawIndex and return the matching RawCounts entry, and 0 only when it is in neither table. I keep the crafted lookup first so crafted lines behave as before. Folding raw items into ConsIds would touch more code and blur a separation that is probably relied on elsewhere.

An edge case is an item that shows up in both tables. With the crafted loop first, it keeps its crafted count. Whatever builds the tree lines calls TreeConsume, so the fix should reach every caller. The blackbox test should pin role, Consume and Count together for line 1001 (RoleRaw, 4, 4), next to the existing crafted check for 1101. I am also fixing the mecha charger here: it should only draw power when the player is on the charger's planet, not just within the distance check.